On the production tracking form, typing a second production order into the ProdId field after a first one leaves the view wrong. The order list and the BOM lines should switch to the newly typed order and show only that order's records, so the tracking view matches what the user entered.

Today the form's code calls addRange on the ProdTable and ProdBOM query data sources every time it filters by production order. Each new order typed therefore adds another ProdId range beside the old one instead of replacing it, so the old order's rows are probably still returned. The BOM range also takes its value from this.form.ProdTable.ProdId rather than from the text just typed in prodId_Ctrl, which may not have been updated yet. I'll switch both places to SysQuery.findOrCreateRange so the single range is reused and overwritten. For the BOM filter I'll use the truncated control text tc, and when the field is empty I'll keep using SysQuery.valueEmptyString. Clearing the query instead would throw away any other ranges on it.

The test extends the existing tracking scenario. After the first order is checked, it types order(2) into ProdTable_ProdId. It then asserts that ProdTable holds exactly that one ProdId and that ProdBom holds exactly its two lines. Exact sequence equality catches any leftover rows from the first order.